Error areas reported for a track end up with the wrong positions: their start moves into the track's play range but their end stays on the old base, so an area can end before it begins. Areas are also processed more than once, and repeated scans stack up stale areas. Each scan should yield every area once, correctly placed, with start and end on one time base.

Right now the code takes the areas from GenerateErrorAreas and shifts only StartTime by PlayTimeFirst − PlayTimeBegin, and the comment says EndTime is meant to keep its original base. That leaves each area's ends in two different coordinate systems, so overlap checks against the play range and the lengths measured against ErrorScanMinErrorLength come out wrong. The clean fix is to shift EndTime by the same offset inside the same loop. Then the area keeps its length and both bounds share one base. Next, the overlap loop over errors sits inside a foreach over timeLineList, so every overlapping area gets its comment, colour and rebasing once per time code. Rebasing more than once moves areas too far. I drop the outer loop so each area runs once, but I still need to confirm that the inner body never reads timeCode.

lastChanceErrors is a field that only has AddRange called on it, so a later pass appends to whatever the last pass left behind. Clearing it before the fill is simpler than removing duplicates afterwards. track.ErrorAreaList already takes a copy, and I will reword that comment to match. A test should check that an area keeps its length after the shift, that each overlapping area gets its comment exactly once when the cut list holds several time codes, and that running two scans in a row does not grow ErrorAreaList.